The small lookup-maintenance screens (groups, costing, salesmen, service types and others) each carry their own copy of the same plumbing. Each one has a status message routine that picks Arabic or English text, a caption-and-field layout routine, the language ternary for the mode label, and a hand-built one-tab ribbon. The copies only differ in captions and pixel numbers, so a fix to one screen does not reach the others. I want these screens to rely on one common implementation, with the same on-screen behaviour, so they stay consistent and are easier to change.

Right now the groups form defines a private Msg(ar, en, color) that writes to sblbl. It picks the Arabic string when GlobalVaribal.ILangInterFace is 0 and the English one otherwise, then sets the label's ForeColor. lblContactChange repeats the same ILangInterFace == 0 ternary to index the ar/en arrays by Flag. Row places a Label at (x, y + 3) sized 120×20 inside pnlData, then puts the control at x + 125 sized 180×22. InitializeComponent builds a Ribbon with the caption bar and orb hidden, one RibbonTab titled "Groups", and one RibbonPanel per item, looping over the buttons and lblContact in a fixed order. The costing, salesmen and service-type forms hold near-identical copies of all of this. They differ only in the label text and in the container, x, label width, field offset and field width used by Row.

The cause is copy-and-paste growth, not a bug. The fix is to pull the shared pieces into one static helper class, ScreenParts, in the AccountData namespace, and import it with using static. That keeps call sites short: Msg(sblbl, …), T(ar, en), and OneTabRibbon("Groups", …). I could instead introduce a common base form and let each screen inherit Msg and Row. But these forms already differ in where rows go: pnlData here, the form itself elsewhere. Their button sets and enable logic also differ, so a base class would tie them together more than I want. Static helpers that take the target label or container explicitly fit better, because each form keeps its own fields and control flow.

The details matter for keeping the look unchanged. Msg now takes the status label as its first argument, so every call in the form must pass sblbl. I need to catch every call site in this form, including the update, delete, validation and success messages. The language choice must stay exactly "0 means Arabic, anything else English", or the labels flip for users on other settings. For Row, I keep a one-line instance wrapper so the existing callers in InitializeComponent don't change. It forwards to ScreenParts.Row(pnlData, caption, c, x, y, 117, 180). The other forms pass (12, 150, 190) and (246, 170, 190). Their old field positions were 170 and 424, which suggests the helper puts the field at x + labelWidth + 8. For this form, 117 probably keeps the field at x + 125. The label itself probably becomes a few pixels narrower than the old 120, and I should check that the longest Arabic caption still fits.

For the ribbon, OneTabRibbon has to keep the caption bar and orb hidden, give each item its own panel, and keep the order Add, Edit, Delete, Save, Refresh, Browse, Close, then the mode label. The click handlers are still wired on the same button instances afterwards, so creating the buttons before the ribbon call is enough.

Other things have to change too. Every form that had its own Msg, Row or ribbon loop needs the same treatment, or it will still compile with its private copies and drift. Once Msg is gone, the Color and GlobalVaribal usages may no longer be needed in some files, and the using lists probably need a look.

A test should pin down a few things. T returns the Arabic string only when ILangInterFace is 0. Msg sets both Text and ForeColor on the label it is given. Row adds exactly two controls to the given container, at the expected positions and sizes. OneTabRibbon yields one tab with the given title, one panel per item in argument order, and the caption bar and orb turned off.